Code that resolves an adjutant weapon skill's area hit cannot look up its effect keys through the data manager. It needs the hit-count cap and the fixed, max-HP-rate and attack-rate damage keys. Without them, the area-hit skill data cannot be read or applied.

The data manager already maps many skill effect keys to accessors. Knockback and dash are exposed as static getters over m_nEF_* fields, and the HP-rate enemy damage key is exposed under an accessor with an unclear name. Nothing exposes the adjutant area hit by a name that its consumers use. The skill code probably refers to a circle count, a flat circle damage, a per-max-HP rate and a per-attack rate, plus an affect-type name for the count. So I add those names next to the existing ones and point them at the keys that already exist, rather than defining new fields.

The hit count is a string key from TYPE_SKILL_EFFECT.eSE_ADJUTANT_HIT_CNT. For that reason I make it a const string. The damage entries stay static int getters over m_nEF_ENEMY_DAMAGE, m_nEF_HPRATE_ENEMY_DAMAGE and m_nEF_ATTRATE_ENEMY_DAMAGE, matching the style around them. Two names resolve to the same count key, which is intended. The const only compiles if eSE_ADJUTANT_HIT_CNT is itself a compile-time string constant, so I still need to check that. A test should confirm that each new accessor returns the same value as its underlying key.